Two gaps in the save tests for editing a portal user. First, nothing checks what happens when a field such as the Duo username contains angle-bracket markup. The page accepts it and stores it as plain text, and that behaviour should be pinned down. Second, the test for "change password at first login" leaves jdoe's pwdLastSet at "0" in the directory. Any later test that reads pwdLastSet then depends on the order the tests run in. Each test should leave that account in a state other tests can rely on.

The main save test posts a password, a confirmation, a reset reason and a Duo username of "jdoe-duo". It then checks the redirect to the users list, that the new password binds, the single audit row, and the DuoUserName column in PortalUsers. A plain value like that says nothing about how the page treats markup. I want the posted Duo username to be "<jdoe-duo>", and the stored DuoUserName to come back as exactly that string. I'll add a short comment saying request validation is off for the page, so the text is taken as is. If someone later turns validation back on or adds encoding on save, this assertion will catch it.

The first-login test posts with ChangePasswordFirstLoginCheckbox set to "on" and asserts that DirectoryValue("jdoe", "pwdLastSet") is "0". That is correct, but the directory is shared state, and the account stays flagged afterwards. Other tests that read pwdLastSet would then pass or fail depending on order. I could reset the attribute directly in a fixture teardown. Doing a second reset through the page without the checkbox is simpler and stays within what the test already exercises. It also adds a useful check: a normal reset sets pwdLastSet to something other than "0".

For that second step I'll open a fresh Browser.EditUser("corp\jdoe") and post SaveButton. I'll use a different password, "Again!Passw0rd9", in case history or reuse rules would reject the earlier one, and keep reason 3. The assertion should be NotEqual "0" rather than any particular timestamp. This second save probably adds another audit row, which matters only if this test counts audits, and it currently doesn't.